Once the auto-hiding expander hides itself because none of its children has any size, it never comes back, even after a child becomes Visible again. It should reappear whenever it holds a Visible child that could have content. Otherwise sections stay hidden for good.

The check loops over _contentPanel.Children and counts a child only if its Visibility is Visible and its ActualHeight or ActualWidth is above zero. Zero-sized Visible children are treated as hidden, which is what lets the expander hide sections that render nothing. The trouble is that once the expander itself is hidden, its content is probably no longer laid out. A child made Visible afterwards then keeps ActualHeight and ActualWidth at 0, so it still looks empty and the expander stays hidden. Likely the same happens when the expander is collapsed or is not yet in a shown tree.

I could force a measure of each child, but that is extra layout work and may not work on a detached tree. Instead I treat a Visible child whose IsVisible is false as not measurable, and so as visible. A child that is IsVisible and laid out at 0x0 must still count as hidden.

The cost is that the expander shows again while its ancestors are hidden. If the child really is empty, it should hide again on the next layout pass. I still need to confirm that this re-check runs after layout, or else it could flicker.

Tests should pin down three things. First, a hidden expander reappears when a child becomes Visible. Second, a laid-out 0x0 child still hides it. Third, a Collapsed child never counts.